Two gaps in the end-to-end coverage of the web UI. First, a customer's credit limit is only ever checked with a whole number, so nobody knows whether a fractional amount such as cents survives saving and shows up unchanged on the customer's detail page. Second, when a new maintenance request is refused because two breakdown rows use the same code, the user should be able to delete the duplicate row and save. The row that stays must keep what was typed into it, and nothing partial should be stored from the refused attempt.

Today the customer scenario creates a customer with a credit limit of "1500". On the detail page it checks only the title and the equipment description. A whole number proves nothing about decimals, so a value could be truncated, rounded or reformatted without any test failing. I will enter "1500.35" instead and assert that ">1500.35<" appears in the detail page's HTML. Including the angle brackets ties the check to the exact text of a rendered cell, not to some substring inside an attribute or a longer number. That also settles the display format: a thousands separator or a comma decimal would fail it, which is what I want.

The larger gap is recovery after a refused master-detail save. The flow starts at the maintenance request table page, creates a new request and adds two breakdown rows. The first row gets "ELEC" with the explanation "Fuse" and the second also gets "ELEC", along with the header fields. Saving should fail with the database's "UNIQUE constraint failed" message in the page. A direct query must then find no request with that title, so the header insert cannot leak out of the failed attempt. That points to the save being atomic, which still needs a look on the save path.

Next the user ticks the selection checkbox of the second row and clicks the breakdown delete button. I chose to delete the second row and keep the first on purpose. After a refused postback the page has to rebuild its rows from the posted values, not from the database, where nothing exists yet. The surviving row must still hold "Fuse", so I assert both that exactly one BreakdownCode field remains and that its Explanation field still reads "Fuse". Editing the duplicate code to a different value would be simpler, but it would not exercise deletion of an unsaved row, or the re-indexing of the rows that remain after a refusal.

I look up field names through b.RowFields rather than hard-coding control IDs, because per-row names are probably generated and may shift once a row is removed. Every lookup after the delete is done again for that reason. Depending on how the page behaves now, the delete or the second save may fail, so other files may need to change as well. These are the handling of row selection and deletion on an unsaved request, and the carrying of posted row values across a failed save.

The test then saves again and asserts three things. The browser lands on the table page, exactly one request with the title exists, and joining its breakdown rows on RequestID for code "ELEC" returns "Fuse". Together these pin down that the refused save left nothing behind and that the deletion removed the right row. They also show that the remaining row's data reached the database intact.